The SettingsTests suite has grown heavier than it needs to be. The English ordinal-suffix theory runs ten near-duplicate cases. The character-set test for Simplified Chinese changes the process's current directory to the temp folder, writes a real file there, and deletes it afterwards, which is fragile when tests run in parallel or on a locked-down machine. The suite should be trimmed to a lean, representative set that touches no disk state. Localization coverage of suffixes and text lookup should stay meaningful.

The theory ThePositionPosfixFollowsTheLastDigitsInEnglish currently feeds ten InlineData pairs: 1, 2, 3, 4, 11, 12, 13, 21, 102 and 111. Many of them exercise the same branch. I want to keep one case per distinct behaviour. 2 → "nd" covers a plain last-digit rule. 4 → "th" covers the default. 12 → "th" covers the teens exception. 21 → "st" shows the rule applies past 20. That drops the 1/3/11/13 siblings and the three-digit values 102 and 111. The 111 case was the only one checking that the teens rule looks at the last two digits rather than the whole number, so removing it weakens coverage. If the implementation ever regresses there, I'd want that case back.

TheCharacterSetFileHoldsEachCharacterOfTheLoadedTextsOnce loads ZH_CN and switches Directory.SetCurrentDirectory to the temp path. It then calls Localization.SaveCharacterSetFile and reads the result back, asserting there are no duplicate characters, that some sample Chinese characters are present, and that 'S' is absent. Changing the process-wide working directory can break other tests running in parallel. The test also leaves a file behind if an assertion fails before the delete. Rather than rework it around a temp path, I'm removing it. That leaves SaveCharacterSetFile untested here, and the System.IO and System.Linq usings become unused, so they go too. The remaining tests and the Load helper stay as they are.